The claim status responder class that builds 277 responses from SQL data is hard to read because its names say nothing about their purpose. The public result table is misspelled ("FoundedResponses"). Locals such as R00, CC, val1, val2, items, items2, ftemp and queryRnd hide what they hold. LoadStatus is already dense with field numbers and repetition logic, and these names make it harder to review and riskier to change. I want the names to describe their meaning, with no change in behaviour: the same queries, the same fields written and the same defaults applied.

The class runs two claim searches into one DataTable, first by claim number and then by the broader criteria, and LoadStatus copies status, amount, date and procedure data into the DynamicArray. The logic is fine. The names are the problem. The public field FoundedResponses is ungrammatical. In LoadStatus, R00 is a flag that means no service line had any status information. CC is the number of status groups per line: 3 for claim-master tables and 6 for source tables. val1 and val2 are the repetition and the position inside that repetition. items and items2 hold the same three base keys for category, status and entity. Smaller cases include queryRnd, ftemp, obj, procQual, procCode, amount and responseKey. Each of those holds a dictionary key or a plain value, and the name does not say which.

I am renaming only, so every new name should match the existing comments. The comments already speak of "repetition 1" and "repetition 2", so val1 becomes repetition and val2 becomes position, and I update the comments that mention val1 and val2. R00 becomes noLineStatus, CC becomes groupCount, and items and items2 both become statusKeys. They live in the else branches of two different if/else statements, so the same name in each scope does not clash. The variables that hold lookup keys for mDictResponseDetailTable and mDictResponseHeaderTable get a Key suffix (procQualKey, procCodeKey, amountKey, chargeKey), to match quantityKey, which is already in the code. The loop index R stays as it is, because the comments refer to "R adds 0, 1 or 2".

I considered going further, for example pulling the duplicated repetition/position calculation out of the detail loop and the header loop into a shared helper, or replacing the 120/126/130 chain with a lookup. I am not doing that. It would change structure in a method where field numbers and the order of writes matter, and a rename-only change is much easier to check. That can be a separate piece of work.

In ConvertFromDBValToString I rename obj to value. I also drop the (object) cast on DBNull.Value, because the parameter is already typed object, so == is reference comparison either way and the result does not change. Null and DBNull still both return null. The combined header check keeps the non-short-circuit & exactly as it is, as the comment beside it describes, and only the flag's name changes.

The risk is FoundedResponses. It is a public field on an internal class, so any caller in the same assembly that reads it by name will stop compiling. I still need to search the project for references and update them. If there are none outside this class, the rename stays local. ClaimIDs and the method signatures do not change. The log text "Query to find Claim(s) : " stays byte-for-byte the same, because only the variable that holds the query is renamed.

Tests should show that behaviour is unchanged. A source-table row with statuses in groups 4 to 6 should still write into repetition 2 at positions 1 to 3, for example group 5 writing fields 126 to 128 at repetition 2. Claim-master rows should still use repetition 1 for groups 1 to 3. A claim whose header has no category and whose lines have no status should still get the defaults. ConvertFromDBValToString should still return null for both null and DBNull.Value.